Many table-definition methods build a TableDefinition, store it in a throwaway local (tabledef, t, tbl, tableDef, table), and then return that local. The extra variable is noise repeated across the codebase. The methods should return the new definition directly, with identical arguments and behaviour.

In lbitemviewkey, the method builds the column array and two IndexDefinitions ("lbitemviewkey1" on cols[1], "lbitemviewkey2" on the primary key cols[0]). It then constructs the TableDefinition into a local named tabledef and returns it on the next line. The local is never read or changed in between, so it adds nothing. The same pattern shows up in the sibling definitions, such as lbitemview, lbitemviewxit, the rm*, scanq*, ia* and user* tables, and dashboardlog, under varying local names. I'll fold each one into a single return statement and touch nothing else.

The one thing to guard is the arguments. The table name, column and index arrays, DbSpace value, typeof target, and the "dranerel" string must stay exactly as they are. This includes quirks like the @"dranerel" verbatim literal and the odd spacing in eisofframpcfgblob. Behaviour doesn't change, so no new test is needed. Existing schema or build checks that compare the produced definitions should still pass unchanged, and compiling cleanly is the main check.